In the BackToLevelSelect script, the coroutine that runs the return to level select is named RestartLevel. That name suggests the level gets restarted, which is misleading to anyone reading or debugging the script. It should carry a name that matches what it does, with no change in behaviour.

The class is BackToLevelSelect. Its coroutine first resets the time scale, since a zero scale would stall the scaled WaitForSeconds. It then goes on to leave the level. The method that starts it plays the BlackImageToBlack animation, destroys the object named "Kopanche", and then starts the coroutine. Nothing in it restarts anything. The name RestartLevel was probably copied from a restart script, and it invites confusion with real restart logic. I'll rename the coroutine to say what it does. I'll give it a distinct name instead of reusing the class name, because a method can't share the name of its enclosing class in C#.

The coroutine is private and started by direct method call, not by string name. So the only call site to update is the StartCoroutine call in this same class. I should still search the project for any StartCoroutine("RestartLevel") string usage or SendMessage that might target it. For testing, a play-mode check only needs to confirm that triggering the return still fades to black and reaches the level select.